The aniso shape-model tool treats its two angle settings inconsistently. The second value behaves like an end angle to whoever configures the tool: the defaults of -180 and 180 read as "search the full circle". But HALCON receives it as a raw extent, so the defaults actually cover only -180° to 0°. As a result, parts rotated into the other half-turn are never found, at model creation or at run time. Model creation, the reference-pose search and the run-time search should all use the intended range between the two configured angles.

Today the tool keeps angleAtart and angleExtent in degrees and converts each with TupleRad before calling HALCON. Three calls take this pair: CreateAnisoShapeModelXld when the model is built, FindAnisoShapeModel right after creation to get the reference pose hv_Row1, hv_Column1 and hv_Angle1 at scale 1, and FindAnisoShapeModel in the run path that fills outRow, outColumn, outAngle and the scale outputs. All three pass AngleExtent straight through as HALCON's AngleExtent argument. HALCON reads that argument as a span measured from AngleStart, so the defaults of -180 and 180 give -180° to 0°. The existing doc comment says exactly this. A user who sets 180 thinking "up to 180°" gets half the range they expect.

The cleanest fix keeps the stored fields and the property names as they are and computes the span at each call: AngleExtent - AngleAtart, converted with TupleRad. That way the field means "end angle" to the user, and HALCON still receives the extent it needs. I could rename the field or change its default to 360 instead, but renaming touches whatever reads or saves these properties. That other code still needs a look, and I would rather not break it. Changing only the default would leave the meaning confusing for anyone who edits the value. All three calls must change together. If creation and search use different ranges, the model would be built for one range and searched over another, and the reference angle could fall outside the range being searched.

For edge cases, if a user sets the end angle below the start angle, the difference becomes negative. I should check how HALCON handles a negative extent. Probably it errors or clamps, and the tool's existing error handling would surface that. A span of 360° covers the full circle, which is what the defaults are meant to give. Models that already exist were built with the old extent. Rebuilding them picks up the new range, and the wider angle range may make the model larger and creation slower. The doc comment above the fields must be rewritten to say the extent is end minus start and that the defaults search -180° to 180°.

A test should build a model from a template, then search an image rotated by about +90°. With the defaults it should find the match, which it fails to do today. It should also check that a start of -30 and an end of 30 finds a part rotated by 20° but not one rotated by 60°.